Three multiplayer problems need fixing. When a player is shot down or destroyed by someone who has already left the room, the kill handling throws because the shooter can no longer be found. That breaks the rest of the death handling. In that case no chat line should appear, and everything else should go on as normal. Tanks spawned for other players get whatever Rigidbody mass the prefab carries, so they should get a fixed heavy mass. Finally, the airplane position sender documents a carrier position convention opposite to the tank, parachuter and FPS senders, and it should follow theirs.

In the shot-down and destroyed paths, a shooter id is turned into a User with `smartFox.UserManager.GetUserById(int.Parse(id))`, and `u.Name` is read straight away for the chat line. In the all-vs-all variant `u.GetVariable("kills").Value` is read as well. A comment even admits the missing null check. If the shooter disconnects between firing and our death being processed, the lookup returns null. The NullReferenceException then aborts the method after `obj.PutInt("n", …)` has run but before the rest of the handler finishes.

An early return is not an option, because the code after the chat message still has to build and send the object. The shooter id in "n" is still valid data even when the user is gone. So the guard goes only around the message. In the two places that branch on `SmartFoxManager.allVsAll`, I'll put a leading `u == null` branch that does nothing, then chain the two existing branches after it with `else if`. That keeps both dereferences guarded without copying the message code. In the "DestroyedBy" path a single `if(u != null)` in front of the one line is enough. I'll replace the old comment with one saying that a shooter who left gets no line.

For remote tanks, the player's tank is created with `ObjectInstantiator.Instantiate(tanks[0], …)`, and its Rigidbody is left as the prefab defines it. I'll set the mass to 1000 right after instantiation, probably so a remote tank behaves as a heavy body in local physics. The prefab may have no Rigidbody, so I'll check `GetComponent<Rigidbody>()` for null before assigning. The other tank spawn sites still need a look to see whether they want the same treatment.

The summary above `SendAirplanePosition` says that "x/y/z" is always the world position and "wx/wy/wz" the carrier-local one, unlike the other senders. I'll rewrite it to say that, as in the tank, parachuter and FPS senders, "x/y/z" is carrier-local on a carrier and "wx/wy/wz" is world, with "c" set to -1 when there is no carrier. The body and the receivers still need checking so they actually use that mapping. A comment that matches the sender but not the receivers would be worse than the old one.

A test should kill the local plane with a shooter id that has no matching user, in both the allVsAll and team modes and in the destroyed path. It should assert that no exception is thrown, no chat line is added, and "n" still carries the id. A spawned remote tank with a Rigidbody should end up with mass 1000, and one without a Rigidbody should spawn without error. An airplane on a carrier should send local coordinates in x/y/z and world coordinates in wx/wy/wz, and be placed correctly on the receiving side.